The scene builder used by the race tests places the coin truck too far from the bus. The HUD root object also has a name that does not match what lookups in the game and tests expect. The built race scene should mirror the real one, so new race journey tests can exercise coin-truck, HUD and lane behaviour faithfully.

The scene builder currently creates the MobManager with coinTruckDistance set to 12, and it roots the HUD under an object called "HUD" that carries the GUIController. The new race tests drive the bus, traffic and HUD through Play.Find and the "send" command, which resolve objects by name. GUIController is a singleton and is probably referenced by its object name elsewhere, so the root should be named "GUIController". The coin truck should follow at 4 units, close enough that the truck interactions in the tests happen within the frame budget they run. That value probably also matches the real level, but I should check that.

I am keeping the change to these two values. I am not restructuring the builder. The children (PanelInGame, PanelPause) stay parented under the renamed root, so their own names are unaffected. The tests should pin down that the HUD labels still resolve: SpeedLabel showing "100km/h" and ScoreLabel showing "Score: " plus the score. They should also confirm that coin-truck behaviour happens at the shorter distance.